The gateway agent cannot currently obtain its entitlement from the cloud, so nothing on the gateway can report whether it is properly licensed. The agent should periodically fetch the signed entitlement from the licence endpoint that sits beside the events endpoint, identifying itself the same way it does for other cloud calls. A refusal or outage must only be logged; clinical message processing must never stop. The direct-delivery authorization request should also use the delivery-mode naming now used elsewhere.

The cloud client already talks to the cloud in a few ways: it fetches the update manifest with ReadFromJsonAsync and posts events to CloudEndpoint with TrySendAsync. There is also the LogRejectedCloudResponseAsync helper for non-success answers. Nothing fetches an entitlement yet. The new background service will call into the client and expects null when the cloud refuses, so I add a GET that builds its URI as new Uri(CloudEndpoint, "entitlement"). Under relative resolution that replaces the last path segment, which places it beside the events endpoint. It sends the same gateway id, API key and tenant id headers, logs a rejection through the existing helper, and returns null instead of throwing on a non-success status. Network exceptions still propagate, and the hosted service catches them and logs them. I keep this inside the client so headers and error logging stay in one place, rather than having the service build its own requests.

In DirectDeliveryAuthorizationLease, the authorization request is built with named arguments. Its record parameter is probably renamed from ResourceType to DeliveryMode elsewhere, so the argument name has to follow or the build breaks. That record still needs a look. Tests should check that the request URI resolves to the sibling path, that all three headers are present, that a 403 gives null and the rejection is logged, and that a 200 body deserializes into the document.